The manholes layer browser in the equal flow distribution form filters candidate layers by a node shape type. It should offer point layers, as the rest of the load builder now does. Otherwise the picker disagrees with the point-based manhole default and may list no usable layers.

In InitializeBindings, featureClassBrowserManholesLayer is initialized with a shape filter of DomainElementShapeType.Node. The adapting model picks the default ManholesLayer with FirstLayerByType(DomainElementShapeType.Point, ...). Alongside this, the other load builder models are moving off the older shape names. Node, PointElement and Sliver become Point. LinearElement and Line become Polyline. Area becomes Polygon. So the browser and the default disagree. A layer chosen by default may not appear in the browser's list, and if Node is no longer a value at all, this line won't compile.

The smallest fix is to pass DomainElementShapeType.Point in the manholes filter. The NodeDomainElementManagers() argument stays as it is, and so does the flow boundary browser, which already filters on Polygon. I don't add Undefined the way the nearest-node billing meter browser does, since manholes should stay points only. Other forms probably still reference the old enum names and need a look. A test should check that the manholes browser lists the same layer FirstLayerByType(Point, ...) returns.